The product picker adds the wrong product once the user sorts the product grid by a column header. The picked name and code come from the wrong row, so a bill can get an item the waiter never chose. Separately, if the database connection check fails when the product list opens, the user sees the connection message, but pressing a button on the form afterwards fails instead of closing cleanly.

Picks should always follow what is on screen, whatever the sort order. A failed connection should leave a form that can still be closed or cancelled normally.

When the grid is clicked, the product list form reads the product name and code with `Tables["RESTPRODUCTS"].Rows[grdProductList.CurrentRowIndex]`. `CurrentRowIndex` is a position in what the grid displays, which is the table's view. `Rows` is the table's own fill order. As soon as a header sort reorders the view, the two disagree and the pick comes from a different product. Reading through `DefaultView[CurrentRowIndex]` uses the same ordering the grid shows.

I could go through the binding's currency manager, or turn off header sorting. The first adds indirection for no gain. The second takes away a feature users have.

The second problem is in `Load`. `aProductList` is only created after `frmMainForm.CheckConnectionDB()` passes. If the check fails, `Load` returns early, and the buttons and the caller meet a null list. Creating the list before the check gives them an empty list in that case. The doc comment on the field has to say this too. While I am in the list-filling code, I also want the reader and the command disposed once the items are loaded.

For tests, the existing pick test should set `DefaultView.Sort = "Ürün Adı DESC"` and then click row 0 and row 1, so the picks depend on view order. Another existing test should also click the grid once before `button4`, which touches the grid at its starting state. For the connection failure, I point `global.PremiumConnection` at a database file that does not exist and expect the message. Then I click `button3` on the product list, restore the connection in a `finally`, and assert the text "Veritabanı Bağlantısı Kurulamadı, Lütfen Ağ Bağlantınızı Kontrol Edin.".

The table d'hôte test currently narrows its list with a name filter ("menü") before choosing row 0. Sorting the view by "Tabldot Adı" instead makes row 0 depend on view order there as well. Whether that form reads rows the same way still needs a look.